Tapping items in the room sometimes throws instead of opening the right dialog. A bowl or item whose parent or grandparent object has a short name, such as a plain room item like "room_item_lv001", fails before its level is read. Resuming the app can also throw when no pause time was ever recorded. Both should just work: room items of either kind should resolve to their item number, other objects should be ignored, and a resume without an earlier pause should do nothing. The same name check in the room camera screen needs the same fix.

Right now `UiRoomNormal` decides an item's kind by comparing `Substring(0, 16)` to "room_cat_item_lv" and then `Substring(0, 12)` to "room_item_lv". `Substring` throws `ArgumentOutOfRangeException` whenever the name is shorter than the length asked for. The 16-character test runs first, so a name like "room_item_lv001" (15 characters) throws before the "room_item_lv" branch is ever reached. That is probably why plain items crash while cat items work. Any short, unrelated parent name fails the same way. Separately, `OnApplicationPause(false)` passes `PauseTime` to `DateTime.Parse`, and if the app resumes with no recorded pause time, that value is null and the parse throws.

For the names I'm switching to `StartsWith` for both prefixes. It answers exactly the question being asked, it cannot run past the end of the string, and it keeps the cat-first ordering. I could have added length guards before each `Substring`, but that just adds noise. For the pause, I'll only do the elapsed-time check when `PauseTime` is not null, so the suspend branch and the 180-second rule stay as they are. The level parse still uses `Substring(16, 3)` and `Substring(12, 3)` with `int.Parse`, so a name that matches the prefix but lacks three trailing digits would still throw. I'm leaving that alone because the item names seem to always carry the level. `StartsWith` without a comparison argument is culture-sensitive, which should be harmless for these ASCII prefixes.

`UiRoomCamera` has the same grandparent-name pattern, so it gets the same change. Tests should check three things: a "room_item_lv001" parent gives item number 0, a short non-item name is ignored without throwing, and a resume with no earlier pause does not throw.